Tests in the Ares suite share one app, and with it one model and one scene-change record. Two manipulation tests leave that state altered. They put back only the dragged transform's pose, not the manipulation service's state or the record of changed objects. Later tests then find a model that looks modified. Each test should leave the shared app as unchanged as it found it.

Right now both finally blocks restore a single transform by hand. The first sets root.position back to start.Item1, and the second calls lever.SetPositionAndRotation with the saved pose. That resets where the object sits. It does not touch whatever the manipulation service recorded while the tool was running. It also leaves SceneChangedObjectManager still marking the object as changed. Because the model lives in the shared _app, the next test probably sees a dirtied scene. That could affect things like export prompts or reset availability.

Instead of restoring poses one by one, I will undo the manipulation the same way the panel's reset does. I call service.ResetAllManipulations and ignore its out values, then resolve SceneChangedObjectManager from _app.Session.Container and call Reset. That covers every object the test touched, not just the one whose pose I saved. The comment about putting the pose back afterwards no longer matches, so I trim it. The pose variable in the second test is still kept. The sibling tests get their own cleanup: the bounding-box test resets the changed-object manager, and the selection test undoes its history. What matters to check is that after each test the manipulation state and the changed-object set are empty.